The Form1 tests are flaky when run under a real X window manager. Right after the form is shown, the window may not be mapped or placed yet, so the check that the borderless form sits centred in the working area sometimes fails. Also, Form.Left and Form.Top do not always match where X actually placed the window. The drag test reads the cursor and the final form location before the window system has caught up, so it fails at random. The tests should wait for the window system and check the real on-screen position, so they pass reliably.

At present the constructor shows the form and calls Application.DoEvents once. That pumps only the messages already queued, and under X the window manager maps and positions the window asynchronously. So the startup test can read a position from before placement. It also compares Form.Left and Form.Top to the centre of Screen.PrimaryScreen.WorkingArea, but those properties can disagree with where X actually put the client area. The Drag helper sets Cursor.Position and raises Move_picturebox right away. The drag handler probably reads Control.MousePosition, and that may not reflect the warp yet. The drag test then asserts Form.Location equal to Start plus (40, 10) immediately, while the move may still be pending.

There is already a Soon helper that polls a condition, pumping DoEvents and sleeping 50 ms, for up to two seconds. I want to reuse it rather than add sleeps or a second pumping loop. I give it an optional Seconds parameter that defaults to 2, so existing callers keep their behaviour. In the constructor I call it with a condition that never holds and a 0.3-second limit. That is a bounded settle period of message pumping. Nothing reliable tells me when the window manager has finished placing the window, so a fixed short pump is the pragmatic choice.

For the centring check I take Form.PointToScreen(Point.Empty), which asks for the actual screen coordinates of the client origin. The form is borderless, so the client origin should coincide with the window origin. I keep the same ±2 pixel tolerance around the centred position. In Drag I wait until Control.MousePosition equals Cursor.Position before raising the event, so the handler sees the new pointer. The final drag assertion becomes Assert.True(Soon(...)) against the expected location, with Form.Location.ToString() as the message, so a failure still shows where the form ended up.

There is one edge case. If the cursor warp never lands, for example because the pointer is clamped, the wait in Drag simply times out after two seconds and the event fires anyway. The test then fails on the location check rather than hanging. The tests should pin down centring by on-screen coordinates and a drag that moves the form by exactly the pointer delta once things settle.